The spike export table is wrong in two ways. The "Time(ms)" column holds seconds, not milliseconds: sample 3000 at fs 30000 is written as 0.1 where it should be 100. The header is also pipe-separated while the data rows use semicolons. The exported file should give times that really are in ms, and the whole file should use one delimiter.

At the moment each entry of time is VariablesGlobales.index[i] divided by VariablesGlobales.fs. Because fs is in samples per second, that division gives seconds, yet the confirmation dialog and the header both promise milliseconds. The existing comment already points this out: index 3000 with fs 30000 comes out as 0.1. The smallest fix is to multiply by 1000, which matches what IndicesAms does, so the export and the rest of the app agree on units. I am choosing that over relabelling the column as seconds because the dialog text and the header both describe ms, and keeping ms leaves them untouched. I cast to double before dividing, so there is no integer truncation.

The header "N°|Time(ms)|Cluster" does not match the rows, which are written with semicolons. Any spreadsheet or parser will read the header as a single column, so I change the header to semicolons. A test should export a known spike, sample 3000 at fs 30000, and check two things: the time value is 100, and the header and rows split into the same three columns on ';'. I still need to check whether anything else that reads these exported files expects the old pipe header.